When several threads call either GetBase overload for the same type at once, the collection can fail. Both callers miss the lookup, both create an instance, and the second Add throws on the duplicate key. A lookup can also race with another thread's Add. GetBase should be usable from any thread: each type is created once, and every caller gets that same instance back without an exception.

Right now both GetBase overloads call TryGetValue on _dictionary without any lock. On a miss they build the object with Activator.CreateInstance and call Add, which is the only code that takes the static AddLock. The check and the insert are separate steps, so two threads can both miss. Both then construct an instance, and the second Add throws on the duplicate key. The unlocked TryGetValue can also run while another thread's Add is changing the Dictionary, which a plain Dictionary does not support.

I want to put the whole lookup, create and add sequence in each GetBase overload inside lock (AddLock). Add still takes the same lock internally. C# locks are reentrant on the same thread, so nesting it is fine. I would rather not switch _dictionary to a ConcurrentDictionary. It is a protected field that subclasses probably rely on, and GetOrAdd can still run the factory twice. Reusing the existing lock keeps the change small. GetButDontMake stays unlocked, and the doc comment on AddLock needs to say so, along with the fact that both GetBase overloads now take the lock.

There is a cost. The lock is static and, because static fields of a generic class are per closed type, shared by every instance with the same TBase, so constructors now run while holding it. A slow constructor blocks all other callers with the same TBase. A constructor that waits on another thread which itself calls GetBase could deadlock. A constructor that calls GetBase on its own thread is fine. A test should start many threads calling GetBase<T> and GetBase(typeof(T)) for the same type. It should check that there are no exceptions, that every caller gets the same reference, and that the constructor ran exactly once.